The headless host's tap command fails to reach the lobby store once the gacha's "Shop" has been opened. That stone store builds panels of its own whose names match the lobby store's. A plain path such as "pre_Pnl_Store_Top/list0/button1" then resolves to whichever same-named child comes first, and that child may be hidden, so the tap misses the screen the user is looking at. A plain name in a path should pick the child that is actually shown, as a finger would. Indexed NAME[N] parts should keep their meaning.

When a tap resolves its path under "UI Root(2D)", the code checks whether the path contains "]". If it does, it goes through FindIndexed. If not, it calls Transform.Find on the whole path. Inside FindIndexed, any part without an index is also resolved with t.Find(part). Transform.Find returns the first child of that name whether it is active or not. After the gacha's Shop, StoreTask has left its own store panels under the root. The lobby's store then has same-named siblings, and the first match is probably the stale, inactive one. So tapping a lobby store path clicks something no one can see.

I will always route root-relative paths through FindIndexed, so that plain and indexed paths go through one walker. For a plain part, I keep t.Find(part) as the fallback. Then I scan the children of t for one whose name equals the part and whose activeInHierarchy is true, and if there is one it wins. If none of them is shown, the result is the same as before. Indexed parts keep their meaning, the N-th from 0 of the children named NAME. The shown-child rule is a policy for unindexed names only. Filtering by activeInHierarchy mirrors what a finger can reach. The documentation comment at the top of the file and the summary on FindIndexed both need to say that a plain NAME means the shown one. The full-path fallback to GameObject.Find stays as it is.

A test should open the special stone store and update the lineup. It should then open the normal store and tap "pre_Pnl_Store_Top/list0/button1" and then a banner button through "pre_Grp_store_banner(Clone)". It should assert that no exceptions were raised.